The customers module has a public handler for the "change customer state" command, and its name is misspelled as "Chanage". Because the method is public, the typo leaks into anything that refers to it, makes searching for the handler unreliable, and looks sloppy next to the correctly spelled Add, Edit and Delete handlers. The handler should carry the correct spelling, and the command's behaviour, label, tooltip, icon and order should stay exactly as they are.

In the model's command setup, the change-state entry wraps `OnChanageCustomerState` in a `DelegateCommand` gated by `IsSelectedItem`. It is registered with the `CMD_CUSTOMERS_CHANGE_STATE` resources, group "125" and "set.png". The method lives under the "Zmiana stanu klienta" region. It starts by checking `PersonalDataAccess.IsAuthorized(SelectedItem.Id)`. Renaming it to `OnChangeCustomerState` is purely a spelling fix, so the method body and the registration arguments stay untouched. The only edits are the declaration and the delegate reference inside the builder chain.

The method is public, so I can't assume this file is its only caller. I need to search the whole solution for "OnChanageCustomerState" and for the misspelling in general. That covers XAML bindings, other view models and tests that call the handler directly, and anything that looks the name up by reflection or string, which the compiler won't catch. Any hit has to be renamed in the same change, or the build or a runtime binding breaks. I'm not adding a forwarding alias under the old name; it would keep the typo around for no benefit. A test only needs to show that the change-state command is still wired to the renamed handler. It should stay disabled when nothing is selected and still go through the authorization check when it runs.